When the login page tries to prefill saved credentials and the device's secure store can't be read, the error escapes a fire-and-forget method and can crash the app. Unreadable stored credentials should just mean nothing is prefilled, and the login screen should still work.

GetSecureLoginData is an async void method. It awaits SecureStorage.GetAsync twice, with keys built from "Gem2GoUsername" and "Gem2GoPWD" plus httpConnection.Gnr. If the storage throws, there is no caller to catch it, because async void hands the exception to the synchronization context. On mobile that usually takes the app down. The store can probably fail for platform reasons such as a keystore that has been invalidated, so the read has to be guarded right here.

Changing the method to return Task would not help unless every caller awaits it and handles errors, which still needs a look. So I wrap the two awaits in a try with an empty catch. On failure, storedUsername and storedPWD keep whatever values they already had. The existing IsNullOrEmpty check then decides whether entryUserName gets filled. If the username read succeeds but the password read throws, the username is still used, which is acceptable. A test should make GetAsync throw and check that no exception escapes and the entry fields stay untouched.